In level 24, pausing the game does not stop the emperor's walk toward the 200 mark. Once the walk starts, the emperor and queen keep moving while paused, so a player can lose while the game is frozen. The walk should hold still while paused and resume on unpause.

Start24Game is a coroutine. Once the game is unpaused and the walk begins, the inner loop keeps stepping while emperorTF.localPosition.x is at most 200f, adding 0.2f per frame to the emperor's position and reading the queen's position. That inner loop never checks isPause, so pausing after the walk starts has no effect. The doc comment even states this behaviour.

The fix is to check isPause at the top of each inner iteration. When paused, the loop yields one frame and continues without moving anything, so it resumes in the same place on unpause. I prefer this to stopping and restarting the coroutine, which would need its state restored. Breaking out of the inner loop is also wrong, because the outer logic would then treat the walk as finished. The doc comment needs updating, but the note that losing time depends on frame rate stays true. A test should pause mid-walk, advance several frames, and check that emperorTF's x does not change, then that it advances again after unpausing.